The bridge test that checks shared saves, screenshots and uploads keeps its fake phone storage in its own temporary folder and starts the player in a special way. It should use the single run folder that all other tests share. That keeps one place per run and stays consistent with the others.

Right now the test builds the phone root as a separate temp folder ending in "melnetia-phone/0". It then has LoggedIn start the player in a subfolder named after the process id inside that root. This is the only test that doesn't use Engine.Folder, the one run folder where every test starts the player afresh. I want the phone to sit inside that folder, under "/storage/emulated/0" like a real device. Then the test can call LoggedIn() with its ordinary start, which I expect is the default path.

The catch is that the screenshot code finds the device root by the first "0" in the path. Engine.Folder currently ends in the numeric process id, which may itself contain a 0 and would then be taken as the root. So I'll spell the process id in letters in the folder name and note why on the field. The test still needs to pin down that screenshots under DCIM/Screenshots and the "截屏" folder are found relative to that root.